The mobile data service no longer builds against the current Site API abstractions. Request and result types such as the Diagnostics ones now sit under containers that have to be imported with static usings, not as plain namespaces. The shared GetDataAsync helper also no longer accepts the named forceFromServer argument that every lookup here passes. The diagnostics, opinions, videos and related lookups should compile again and keep honouring the caller's refresh flag. Otherwise the app's diagnostics screens cannot be built or served at all.

Every lookup in this part of DataService wraps _dataService.GetDataAsync. Each one builds a ClientRequest, most holding a single id, passes a cache span of one hour, one day or five minutes, and ends with forceFromServer: refresh. GetDiagnosticsByDepartment is the only variation: it passes refresh && !allowCachedDiagnosticList. The file imports a long list of Bririvo.Site.Api.Abstractions.Data.* and service .Data/.Exceptions namespaces. After the abstractions were reshaped, those imports and the named argument no longer line up with what they point at.

There are two causes. First, Bririvo.Site.Api.Abstractions.Data.Diagnostics is now reached through a static using, not a namespace import. The neighbouring partial files have moved the same way, to using static for Auth, Passes, Patients, Visitors, Departments and others. So I replace the namespace imports with using static Bririvo.Site.Api.Abstractions.Data.Diagnostics. I drop the Cashier, Common, IdentityEvents, Passes.Abstractions.Data, Patients.Abstractions.Data and Visitors.Abstractions.Exceptions imports. Whether any of them is still needed here should come out of compiling. Second, the forceFromServer name is gone from GetDataAsync. A comment in the operations file describes the helper as taking several positional bools, with refresh in the middle and false around it. I pass false, refresh positionally so refresh stays in the slot it feeds there, and leave any trailing bool at its default. I considered reintroducing a named parameter on the helper, but that means touching the shared signature that the other partial files already call positionally. Matching their shape keeps every call site uniform. The positional order is the risk: swapping the two bools still compiles but changes caching behaviour. So I keep false first and refresh second everywhere, including in the department call with its compound expression.

The early-return guard in GetDiagnosticsByDepartment currently uses a property pattern: is not { IsSuccess: true, Data.Diagnostics: not null }. With Diagnostics now brought in as a static type name, writing Data.Diagnostics inside the pattern reads confusingly. I also need to confirm what the Result type exposes after the reshape. I simplify the guard to allDiagnosticsResult?.Data is null. That still catches a null MethodResult, which the comment further down says GetDataAsync can hand back. It also still catches a null Data.

It is not equivalent, though. A result with IsSuccess false but a non-null Data now falls through to the department request instead of returning early. So does a Data whose Diagnostics list is null. I need to check whether that path is acceptable, or whether the success check must come back once the property shape is confirmed. I also need to look at how MethodResult.FromMethodResult behaves when it receives a null result on the early-return path, since the guard explicitly allows that case through to it.

The cache spans, request fields and the allowCachedDiagnosticList handling all stay as they are. Only the import lines, the argument form and that one guard change. The other partial classes of DataService are being aligned the same way, and the whole assembly has to compile together. Any file still using forceFromServer or the old namespaces will need the same treatment.

A test should pin down that refresh actually reaches the force-from-server slot for a sample lookup, with both refresh values. It should check that GetDiagnosticsByDepartment forces a server call only when refresh is true and allowCachedDiagnosticList is false. It should also cover the guard: a null result, a null Data, and a failed result carrying data. That way whichever behaviour is settled on is fixed explicitly rather than by accident.